On the commuting (Tuukin) form, two things go wrong with saving. First, a value typed into a field sometimes does not reach the table until the field is left, so the Enter button or closing the form can miss it. Second, checking for unsaved work deletes blank new rows from the table right away. That happens even when nothing gets saved, when saving fails, or when the user cancels closing. Edits should count as soon as they are typed. Blank new rows should never be saved or trigger the unsaved-data prompt, but the check should not change the table.

Today each field is bound through `Bind` with `DataSourceUpdateMode.OnValidation`. So a typed value is only written into `dataTable` when the control validates. To make up for that, `Syokuin_Changed`, `Cmd_Enter_Click` and `FormTuukin_FormClosing` all call the form's `Validate()` before `bindingSource.EndEdit()`. That depends on focus and validation actually running, which is fragile, for example when the form is driven from a test. After that, `Remove_EmptyRows` walks the added rows and removes any whose columns are all `DBNull` apart from `SyokuinID`, and only then asks `GetChanges()`. The removal happens on the live, bound table before anything is decided. If the user answers No to the closing prompt, if there turns out to be nothing to save, or if `ClsTuukinDB.DB_Proc` fails, the blank row the user may be standing on is already gone.

I'll switch the bindings to `DataSourceUpdateMode.OnPropertyChanged`. Then every keystroke lands in the row and the `Validate()` calls can go. `EndEdit()` alone commits the current row. The staff-register form gets the same binding switch, so the two forms behave alike.

For the empty rows, I want to find them without touching the table. I'll turn the removal routine into one that only returns the matching added rows. A small check will then treat the table as changed when `GetChanges()` is non-null and holds more rows than there are empty ones. Every empty row is an Added row, so it is always included in the changes. Deleted and modified rows also appear in `GetChanges()`, so a table with only blank new rows counts as unchanged, and anything real tips it over. The closing handler and the Enter handler both use this check. The closing prompt therefore no longer appears for blank rows alone, and nothing is mutated when the user stays on the form.

Saving must still not send blank rows to the database. I could remove them from the live table and then save, but that brings back the failure problem. Instead I hand `DB_Proc` a `Copy()` of the table with the empty rows stripped from the copy. `Copy()` keeps row states, so inserts, updates and deletes are still distinguishable. Only after a successful save do I remove the empty rows from the live table and call `AcceptChanges()`. On failure the live table is exactly as the user left it. `Syokuin_Changed` still runs at the end, as before.

A test should pin down several things. Text set into a bound field is saved by Enter without any focus change. A table with only a blank new row shows the "no data updated" message and keeps the row. A real edit alongside a blank row saves the edit and leaves no blank record in the database. A failed save leaves the rows and their states unchanged. Closing with only blank rows does not prompt. The staff-register form's new step, which accepts rows whose values are unchanged, probably needs a similar check, because written-back values can now mark rows as modified.